The wizard code in the voice client no longer builds cleanly because its bare references to `Resources` are ambiguous or resolve to the wrong thing. This hits the melody/record player control's status icons, the Moscow views, the list and microphone controls, the font installer and the save-result presenter's text. Every such reference should point at the project's own generated resource class, so the same icons, fonts and info strings load as before. This matters because the wizard screens and font setup cannot work until the project compiles again.

In this control, `pnImage.BackgroundImage` swaps between `ok1_24`, `OK2_24` and `OK2_32` as playback moves between states. The designer setup, the stop/reset path and the `AppManager.Instance.Invoke` callback all reset it to `ok1_24`. Each spot reaches the image through a bare `Resources` identifier. That used to bind to the project's generated resource class, probably via a using directive or the enclosing namespace. Now that the wizard controls are growing into full classes and other types are in scope, the short name no longer binds reliably. A similar clash probably explains why the save-result presenter has to spell out `System.IO.File` for `Exists` and `Delete`.

I'm qualifying every use as `Properties.Resources`, which resolves from the enclosing `Evvetia.Voice.Client.Core...` namespaces to the generated class. A per-file using alias would also work, but it keeps the same fragile short name and hides which class is meant. The explicit prefix is uniform and greppable, and it survives future additions to the namespace. The fix must be applied everywhere the bare name appears. That includes the Moscow views, `ListItemImageText`, the microphone painter, the font installer writing `segoeuil` and `Segoe_UI`, and the presenter's `SaveResultView_Info`/`InfoOmega` strings, so that no file is left half-migrated.

The null guard before switching to `OK2_32` is unchanged; I'm only qualifying its references. It compares images by reference against a property that probably hands back a fresh bitmap on each access, so that comparison deserves a separate look rather than being folded into this rename. What matters for testing is that the solution compiles and that nothing changes at runtime. The player should start on `ok1_24`, switch to `OK2_32` when a melody is selected, and return to `ok1_24` with the progress bar at zero after stopping. The font files should still be written and registered.